The column-name increment helper in Prisma.Utils casts chars to int before adding one and passing the result to Char.ConvertFromUtf32. The cast is redundant and adds noise. It should go, with behaviour staying exactly the same, as part of a wider cleanup of redundant casts and leftovers.

The routine advances a letter label. With a single character it steps to the next letter, or turns "Z" into "AA". With longer labels it bumps the last character. When that character is already 'Z', it walks back through the array while sale is false and carries into earlier positions, finally bumping a[0]. Every bump is written as Char.ConvertFromUtf32((int)x + 1). In C# a char plus an int already promotes to int, so the explicit cast changes nothing and only clutters the expression. Dropping it leaves the call receiving the same int value.

I am not reworking the increment into plain char arithmetic such as (char)(a[i] + 1). That would change the shape of the code, and this pass only removes redundant casts and leftovers across files. Nothing about the carry logic or the 'Z' comparisons changes. A test should still cover "A" to "B", "Z" to "AA", a multi-character label ending below 'Z', and one ending in 'Z' so the carry path runs.